On Mono, picking one file after another in the tree leaves the description grid without its styled columns. Each file's description should show in the grid with its custom column layout, every time a file is selected, and the grid should stay empty when a file cannot be read.

Right now Node_Select clears the grid by setting DataMember to "" and then DataSource to null. Later, once getFileDS returns a DataSet, it sets DataSource to ds and only then DataMember to "MP3FileDesc", before calling setCustomDataTableStyle. Between those two assignments the grid is bound to the bare DataSet. Mono's DataGrid seems to react to that moment and drop the table style's columns, so later selections lose the custom layout. The other spot near line 393 binds the same way and has the same exposure.

I would rather not reorder the assignments or rebuild the table style after each bind. SetDataBinding(source, member) sets both at once, so the grid never sees the DataSet on its own. I'll use it for the clear (null, "") and for both binds, and leave a comment explaining the Mono behaviour. The CurrencyManager lookup reads DataSource and DataMember back and still gets the same pair. Tests should select two files in a row and check cell values in the grid, such as column 1 and column 4. They should also check that DataSource stays null for an unreadable file.